In OtherService, UpdateUserInfo and UpdateUserOtherInfo each build a throwaway model object that is replaced on the very next line. Comments are needed just to explain this. UpdateUserOtherInfo also names its OtherConfigModel variable UserInfoModels, which is misleading. Please tidy both methods so each variable is set once and named for what it holds. Behaviour, including the save key, must stay the same.

UpdateUserInfo creates a new UserInfoConst.UserInfoModel, then overwrites it with JsonMapper.ToObject on the loadJson string. UpdateUserOtherInfo does the same with UserOtherConst.OtherConfigModel, replacing it with SingletonScriptableObject<UserOtherConst>.Instance.UserOtherInfo. Each first instance is built and dropped, and a comment is there to say so. I'll initialise each variable straight from its real source. Constructing a model should have no side effects worth keeping, though I'd glance at the model constructors to be sure. In the second method I'll rename the variable to UserOtherModels, since the old name suggests user info. The ToJson call has to use the new name. I'll trim the comment down to the part that still matters: it is the singleton's current object that gets saved.

In UpdateUserInfo the parsed model is still used further down, from the device-code decryption on. I'll keep the name UserInfoModels there so those later references don't change. The "UserOtherInfo?tag=json" key passed to EasySaveUtils.SaveData stays as it is, since the load side probably reads the same key. A save-then-load round trip of the other-config data, giving the same JSON as before, would confirm nothing changed.